The SelroNex root dialog has no way to change the order of its rows. Users can only save the list in the order it already has. They should be able to drag a row by its grip to a new position, and Save should send the list in that new order. This should work the same way as the reordering being added to the material management dialog.

The code-behind currently handles cancel by closing DialogIds.SelroNexRootDialog with a null result, so the caller can tell a cancel from a save. Save sends the dialog's working copy, _items, which is an observable collection, and nothing in the code ever changes its order. I'm adding the same five handlers to this dialog and to the material management dialog. Three of them handle grip mouse down, up and move, and two handle list DragOver and Drop. Each one delegates to ListDragSort from DrareriaShared.UI.Controls, so the drag-threshold and hit-testing logic lives in one place instead of being copied into both dialogs.

On drop I move the item only when TryDrop reports valid indices. I use _items.Move rather than a remove followed by an insert, so the bound list updates in place. Because only the working copy changes, cancel still returns null and leaves the caller's data untouched. The XAML still needs a grip element wired to these handlers and AllowDrop set on the list. Tests should check that dropping onto the same row does nothing, that a drop outside the list does nothing, and that the reordered copy is what Save returns.